On Mono, right-clicking a cell in our data grid shows no cell-specific context menu, because Mono's DataGridView never raises CellContextMenuStripNeeded. A right click on a cell should ask for that cell's menu, as the Windows grid does, so menu items work on both platforms.

The grid already handles CellContextMenuStripNeeded in EventCtxtCellNeeded to build the per-cell menu. On Windows in virtual mode the framework raises that event before showing a menu. Mono never raises it, so the handler never runs. The tests built the event args by reflection and called the private handler directly, which hides the gap. I will override OnCellMouseDown, call base first, and then raise OnCellContextMenuStripNeeded myself with the column and row. That way the existing handler stays the single place that decides the menu.

I only do this for a right button and non-negative row and column indexes, so header cells and other buttons are left alone. The test helper should then simulate a right mouse-down through OnCellMouseDown. It should also check that the grid's ContextMenuStrip and the item are enabled before clicking, instead of inspecting args it made itself.